Teachers can share a name, and when they do, the course form mixes them up. If a group is assigned to the second of two teachers both called "Ana", opening that group with "Modificar grupo" preselects the wrong "Ana" in the teacher combo. Saving then quietly reassigns the group to the other teacher. The combo should preselect the teacher the group actually has. The teachers grid should also keep listing both same-named teachers. Tests should cover both so the bug doesn't come back.

The teacher test adds, modifies and deletes one teacher and then checks that the grid is empty. The courses test adds one "Ana", picks "Ana" in comboProfesor, and expects the modify form to show "1° A" and "Ana". With only one Ana, that test cannot tell whether the course form selects the teacher by identity or by name. It does select by name: it sets SelectedItem to con.NombreProfesorPorId(con.ProfesorPorIdCurso(id)). With two Anas, that plain name can only match the wrong entry. It probably matches the first one, or nothing if the combo shows the second as "Ana (2)".

The fix belongs in the course form. It should take the course's teacher Id as a string and find the entry in the profesores map whose Value equals it, then select that entry's Key, which is the label actually shown. I could instead make NombreProfesorPorId return the disambiguated label. I'd rather not, because it would tie a data-access method to how the combo happens to label duplicates. If no entry matches, FirstOrDefault gives a null Key, so I need to check how a course with no teacher is represented in profesores.

For the tests, I add a loop to the teacher test that creates "Eva" twice and asserts that both rows list "Eva", so duplicates are neither rejected nor merged. In the courses test, I create two "Ana" teachers before starting. I then choose "Ana (2)" when adding the group and assert that the modify form preselects "Ana (2)". The rest of that test stays the same: switching to "Sin profesor" and checking the grid row.